In the basic customization window, picking a new logo marks the settings as changed and refreshes the preview even when storing the logo in the database fails. When the logo checkbox is checked, the later save step can also report a failure, roll back and close, because of an error left over from an earlier statement. Failures should be reported, and stale errors should not block the save.

After the UPDATEBLOB that stores ib_logo through sqlca, the logo handler goes straight on to set ib_changed on the parent and call uf_preview, without checking the result. So a failed write looks like a success, and the preview shows a logo that was never saved. I'll test sqlca.SQLCode right after the update. If it is nonzero, I show a MessageBox with sqlca.SQLErrText and a stop icon and return 0, so ib_changed and the preview stay as they were. Success keeps the current path.

The second spot runs its update only when cbx_logo is not checked, yet tests SQLCode either way. With the box checked, the test reads whatever code the last statement on sqlca left behind, and a stale nonzero value triggers the rollback, resets ib_changed and closes the dialog for no reason. I could reset SQLCode by hand, but it is cleaner to guard the test with the same condition, so it only runs when the update ran. A test should force the logo update to fail and check that ib_changed is unset, and that with the box checked a stale nonzero SQLCode does not cause a rollback.